The patch helpers expose two public methods, one that builds redo patches from patch infos and one that builds undo patches. They differ only in taking the new or the old values. Callers have to pick by method name. Undo/redo steps, and the new ones being added, should instead ask for either direction through a single entry point.

Today PatchInfo has two public wrappers. ConvertToPatches takes p.NewValue for a redo, and ConvertToReversePatches takes p.OldValue for an undo. Both forward to the private overload that takes a Func<PatchPropertyInfo, object>. Two names for one operation push callers to branch on direction themselves, and every overriding step has to know both names. I will fold them into one ConvertToPatches with a bool reverse that defaults to false. Existing redo callers keep compiling unchanged, and undo passes true. I considered exposing the value selector publicly. I am keeping it private, because the only meaningful choices are old or new, and a lambda would let callers pick arbitrary fields. The ternary needs an explicit Func cast on one branch, because the two lambdas alone have no common type.

Removing ConvertToReversePatches breaks its callers. GetPatchesToApplyForUndo in the step base class moves to ConvertToPatches(..., true), and the rest of the project probably needs a search for other uses. A test should check that reverse=true yields patches carrying OldValue and that the default carries NewValue.